Several ImageEffects test classes each declare their own copy of the same small helper: a delegate for an effect that takes a bitmap by reference, and a runner that asserts the effect returns true and hands back the resulting bitmap. The flat test colour (200, 100, 30) is also declared again in several classes. The copies can drift apart, and every new test file has to paste them in again. The tests should share one definition of the effect shape, the runner and the common colour, and the checks they make should stay exactly as they are.

Right now this test file has a private delegate, RefEffect, and a static Run(Bitmap, RefEffect) that calls the effect by ref, asserts it returned true and returns the possibly replaced bitmap. The geometry and filter test classes have the same pair under the name Effect. The filter, geometry and composite classes each also define Flat as Color.FromArgb(200, 100, 30). None of this differs in behaviour between files. Only the names differ, and that duplication is the whole problem.

The Pixels static class already holds the shared image builders and colour comparisons (Solid, Halves, Near), so that is the natural home. I'll put a namespace-level delegate Effect(ref Bitmap b) next to it, add Pixels.Run and a public Pixels.Flat there, and have each test class point at those. Making the delegate a top-level type rather than nesting it in Pixels keeps the existing signatures, like FlatResult(Effect effect, ...) in the filter tests, compiling unchanged. Pixels probably doesn't import Xunit, so the assert there needs the full name, Xunit.Assert.True. I'll keep a local Flat field in the classes that use it, now set from Pixels.Flat, so the test bodies don't change.

In this file, the calls pass method groups such as ImageEffects.ConvertToIndexedGray, InvertGrayscale and GrayscalePalette. Those still have to bind to the shared delegate, so their signatures must be bool (ref Bitmap). A few calls here ignore the returned bitmap and keep using b. That works only because those effects change the bitmap in place, and the refactor leaves that as it is. Nothing needs a new test. The existing assertions on pixel format, palette entries and sampled colours must still pass unchanged.